The printed configuration report sizes both scale tables by the PV1 point count. When dual scale is on and PV2 has fewer points than PV1, the PV2 table prints rows beyond its real data. Each table should list only its own configured points, so the printout matches the meter's setup.

Today the print routine handles any "dgv" control by writing an "input"/"display" header and then looping j from 0 up to ScrnSup.CF_PV1ScaleCount, reading cells 1 and 2 of each row. That bound is shared by both grids, and the comment says so. For the PV1 grid, dgvScaleData, this is correct. For the PV2 grid it is wrong whenever CF_PV2ScaleCount differs from CF_PV1ScaleCount: it prints too many rows, or too few. I'll pick the bound per control, using CF_PV1ScaleCount for dgvScaleData and CF_PV2ScaleCount for the other grid. I'll also rewrite the comment so it no longer claims both tables use the PV1 count. A count of zero still prints only the heading.

The print test should enable dual scale with PV1 at 3 points and PV2 at 2. It then checks that the PV1 block prints three rows, with the third being 0.000/0. It also checks that the PV2 block begins with two rows, 4.000/0 and 20.000/100.